In the split and merge dialogs, the combo box for choosing the lower-level goods, and the one for the upper-level goods, lists each candidate by its unit only. It is hard to tell the candidates apart. Each entry should show the goods' name so users can pick the right one.

Right now cb_选择下级商品 is filled from biz_Goods.get_ArrByItemName, which returns the other-unit candidates for the current goods plus an entry with ID 0 for a new goods. Its DisplayMember is "rUnit", so each item shows only the unit. ValueMember stays "ItemDefID", and the last item is still selected by default. On o_Goods, rItemName maps to 品名 and rUnit maps to 单位. The unit can be empty, especially for the new-goods entry, which is probably why the list reads poorly.

I'll switch DisplayMember to "rItemName" here and in the matching cb_选择上级商品 setup in the other dialog, so the two stay consistent. Value binding and selection logic don't change. Every candidate shares the current goods' 品名, so names may look alike, and the separate unit combo still has to carry the unit. A test should check that the displayed text equals the goods' 品名 while SelectedValue is still 商品ID.